In the code-sample view for the "links and attachments" HTML-to-PDF demo, the variable holding the HTML read from disk is named `title`, but it holds the whole file contents. The name misleads readers. It should be renamed to say it is HTML text, with no change in behaviour.

The Load handler makes `codeSampleWebBrowser` visible. It then reads `Create_Links_Atach.html` from a path relative to the working directory and assigns the result to `DocumentText`. The local that carries the text is called `title`. That suggests a page title or a short string, when it is actually the full HTML document. Sibling forms have the same kind of naming drift: `FilePath` holding contents, `url` holding HTML, a misspelled `desctiptionUrl`. I'm fixing them together so the pattern reads consistently. Here I'll use `htmlString`, matching the description form for the same demo.

This is only a local rename. The path, the `ReadAllText` call, the fact that a missing file throws from Load, and the string-based `DocumentText` assignment all stay the same. No test should see any difference. The useful check is that the project still builds and the panel still shows the same HTML.